The selection-drawing routines create a 3-pixel solid pen on every paint (blue here, red in a sibling object) that nothing ever draws with. It costs a GDI allocation and a delete per repaint and clutters the code. I want these dead pens gone, with drawing output unchanged.

In this paint routine I set up a null stock brush in objBrush, a dotted pen in objPenRed and a half-select brush in objBrush2. I also create objPenBlue with CreatePen(LINESTYLE_SOLID, 3, ITIBLUE). It is never selected into hdc, and the cleanup block only deletes it. So it is dead code: it costs a GDI handle each time the object draws, and a reader might assume a blue outline is drawn when none is. The sibling drawing code has the same problem with redPen, a solid 3-pixel pen that is created and then only deleted.

I remove the declaration, the creation and the matching DeleteObject together. That way no handle is left half-managed, and the compiler confirms there are no other references. I'm not replacing the pens with anything else, so the rendering stays the same. A check should confirm that selected and half-selected objects look the same as before, and that the process GDI object count stays flat over repeated repaints.